Today the updater always fetches files over https. Servers that serve only plain http can't be reached. When a download throws, the failure is swallowed with no message in the log. When a downloaded file fails validation, its tmp_ copy is left in the application folder. Downloads should respect the configured protocol, download errors should be logged with the file name and reason, and failed validations should leave no temporary file behind.

The download routine builds its address by hard-coding "https://" in front of hostname and the combined path and file name. It saves to "tmp_" plus the file name under the application's base directory. The catch around DownloadFile just returns false, so the user sees nothing in txtLog. I'll choose the scheme from Config's useHttps setting, constructing a new Config at that point the way the surrounding code probably already does. I still need to confirm useHttps exists on Config and what its default is, so existing https setups keep working. In the catch, I'll append "Error downloading file: " with the file name and the exception message to txtLog. That has to go through BeginInvoke, because this runs off the UI thread like the other log writes.

For validation, the success path returns true early. The failure path currently only sets Label1 to "Validation failed!". Before that, I'll delete the tmp_ file. File.Delete doesn't throw if the file is missing, but a locked file could still throw, so that's worth a look. A test should check that a bad download writes the log line, that a failed validation removes the tmp_ file, and that the scheme follows useHttps.